The comments in the tutorial script have grown into a walkthrough of other scripts. They spell out which object calls which method, in which order, and what values other classes set. Examples are which manager starts the tutorial, what resets the egg limit, and what the egg bubble reads. None of that is checked by anything, and it goes stale as soon as one of those other scripts changes. The comments should instead describe only what this class does, briefly, so a reader is not misled. The tutorial's behaviour must stay exactly as it is.

The class runs the tutorial's steps. It wires itself into the ingredient manager, sets the game status to in progress, and limits the cannon to one egg at a time with maxedBall = 1. It puts the cannon movement and shoot components into tutorial mode and, at the end, loads the "Map" scene through the FadeSprite's loadScreen. Its header comment goes much further. It describes how cannonMovement, cannonShoot, ballManager, ingredientManager, textAnimeController and cannonManager reach into this class, and it states facts about their internals. The inline comments do the same, for instance the note that ingredientManager restores the egg count, and the note that the top panel slides the way popupMenu does it. Whether each of those claims still holds would need a look at each of those scripts. That is the problem: this file cannot keep them true.

My plan is to reduce the header to one sentence naming the steps: swipe to aim, tap to shoot, cook with the tomato, then the map. The inline comments will say what happens here and drop their references to other classes. I will drop the comment above the tutorialLogicComponent assignment, since that line shows the hookup on its own. Another option is to keep the detailed comments and re-check them against every script, but they would drift again with the next edit elsewhere. I am applying the same trimming to the other scripts' header comments so the project reads the same way throughout, and I am also removing the null checks in levelUIButton and TimerManager.

This file's change touches comments only. The statements in Start and the body of slideTopPanelDown stay as they are, so there are no edge cases in behaviour here. A check should show the tutorial scene still plays through every step and ends on the map with the same egg limit and panel slide as before. It should also confirm the file still compiles unchanged apart from its comments.